In this form, the print handler and the three leave handlers for cmbS06, cmbS08 and cmbS11 use vague local names. The print handler's flag is called isprint, but true means printing is blocked, so the name says the opposite of its meaning and a comment has to explain it. The leave handlers call their text str and the print message s. These names should say what they hold, so the code is easy to read and hard to misread. Behaviour must not change: same checks, same message, same formatting.

In btn_print_Click a local bool isprint starts false. It is set to true when cmbS15.Text is "-", which means the document has not been reviewed. The handler calls PrintDanNew("jkfxd.frx") only when isprint is false, and otherwise shows the string s in a MessageBox. So isprint really means "printing is blocked". The code needs a comment to say so, and anyone reading the if (!isprint) branch without it would get it backwards. I'll rename it printBlocked and drop the comment, since the name now carries the meaning. I'll also rename s to message.

The three Leave handlers for cmbS06, cmbS08 and cmbS11 each take the box text, remove spaces, trim it into str, and if that is non-empty write back F.GetFormatStr(str, 4). I'll rename str to typedText in all three. I thought about merging the three into one shared helper, but that changes structure, not only names. Renaming keeps this a pure readability change with no effect on control flow. The same kind of renaming is happening in other forms at the same time, such as obj, str, flag and a1–a3 in those files, so a rename-only approach matches that work.

Every condition stays the same: the cmbS15 check against "-", the IsNullOrEmpty guard, the 4 passed to GetFormatStr, and the Chinese message text with its "小贴士" caption. The only risks are a missed occurrence, which would fail to compile, or a rename that turns into a different existing name, which would bind the wrong value. I'll search each method body for this. A test should confirm that printing is still refused with the same message when cmbS15 is "-" and still proceeds otherwise. It should also confirm that each combo box is reformatted on leave only when its trimmed text is non-empty.